In the main menu's career-start and training-start code, several values are stored in single-use temporary locals and then copied straight into GameConfig. These are the AI's physical look for the tournament slot, the AI career attributes, and the random AI look for training. The extra locals add noise to long branches. Assign the values directly, keeping behaviour exactly the same.

In the career branch, the code calls GetAIPhysicalAttributesFromImageIDSameGender with the image ID from TournamentManager.instance.GetImageIDFromCurrentHierarchy() and stores the result in a local named tempAI. It then copies that into GameConfig.Instance.CurrentAIPhysicalAttribute. Next it fetches GetAICareerAttributesForCurrentTournament into a local named attributes and copies that into CurrentAIAttributes. The training branch has another tempAI local that holds GetRandomAIPhysicalAttributesSameGender before it goes into CurrentAIPhysicalAttribute. None of these locals is read again in the visible code. I still need to check the rest of each branch to confirm nothing below uses tempAI or attributes. If something does, removing the local would break compilation there.

Assigning directly keeps the calls in the same order and the same number of times. The AI look is still set before the attributes, and the game type is still set afterwards. So side effects, such as a random draw in the training helper, happen exactly as before. I'm not renaming anything or moving the calls into a helper, because that would widen a change meant purely for tidiness. No test should need to change. A quick check is enough: start a career match and a training match, and confirm the AI look and attributes match what they were before.